When a quest battle is entered with AP that was full, the client does not move the AP refill clock forward to the time of the enter. The next refill is then timed from a stale point. The client should take the refill time from the enter's answer, so AP regeneration starts counting from when the spend happened.

In this test flow, the player has just won a dungeon and levelled up, so AP is full. Then EnterQuestBattle(3, "Guest(Clone)", 2) spends AP. Once full AP is spent, the refill timer should start at that moment. I believe the server answer carries this, but the client probably keeps whatever LastRefillTime it already had. The fix is to apply the refill time from the enter's answer to UserObj.Ap. I will do that rather than compute it locally on the client, so the client and server clocks agree. The handling probably sits in the enter-response code or the server stub, and I still need to check which.

For the test, I set Ap.LastRefillTime to one second before a captured "entered" timestamp. That makes a stale value detectable. After the enter, I assert the time is at least "entered". That pins down that the refill time was updated by the enter and not just left alone.